The status screens decode fault, SS fault, SS EtherCAT fault, warning and drive-status words bit by bit, and each bit index is turned into its mask through a general helper on `Fn`. Other code in the project probably computes integer powers of two in more than one way. We want this screen to use the project's single shared power-of-two routine, so that there is one implementation to maintain and test.

Nothing the user sees should change. The same bits must light the same entries in red, yellow or green as they do today.

In each of the five decoding loops (Faults, FaultsForSS, FaultsForSSEtherCAT, Warnings and DriveStatus), the code first checks the index with System.Enum.IsDefined. It then builds a mask v from the index with Fn.IntPow2 and tests (value & v) == v. If the bit is set, it calls SetStatusByValue on the matching status list with Red, Yellow or Green. The logic is correct. The only problem is where the mask comes from. I'm moving to Euclid.PowerOfTwo, which is probably the canonical helper elsewhere, so these call sites stop depending on Fn.IntPow2. I swap only the call at each site and leave the loops, the IsDefined guards, the masking and the colour assignments untouched. I'm not inlining a bit shift such as 1 << n. That would put bit arithmetic back into this file, which is exactly what a shared routine is meant to avoid.

The main risk is a subtle difference in meaning between the two helpers. I need to check that Euclid.PowerOfTwo takes an int and returns an int, or at least that its result still converts to int v at these sites. I also need to check that it gives the same values for the index ranges the enums define, including index 0 (which must give 1) and any index near bit 31, where sign or overflow behaviour could differ. If Fn.IntPow2 is now unused, it probably needs to be removed or redirected, and the project needs a look for other callers.

A test should pin down that for each enum-defined bit index the new mask equals the old one. Concretely, setting a single bit in iFaultCode or binValue should mark exactly that entry with the expected colour and nothing else. Cases at the lowest and highest defined indices are worth including.